Several code-behind files in the field mapping admin use single-letter or cryptic local variable names: f for the session document, b for the "file loaded" flag, s for a clicked button's ID, and o, cloi, isp, em, mi and div2 elsewhere. Readers have to trace each variable back to where it is assigned to learn what it holds, and that makes these pages harder to review and maintain. The local variables should have names that say what they hold. Behaviour, session keys, control IDs and rendered output must all stay exactly as they are now.

In this page, RemoteSave, Page_Load, imageButton_Click and reloadFieldMappingFile each read state through short locals. RemoteSave and reloadFieldMappingFile cast Session["FieldMappingFile"] into f and return early when it is null. Page_Load stores whether that session entry is present in b and uses it to set the visibility of the save, save-as and reload buttons. imageButton_Click puts the sender's ID in s and switches on it. The logic is fine. The problem is that the names carry no meaning, and the comments above them end up explaining what a good name would already say.

My plan is a pure rename. The document becomes hnDocument, which matches the type and is the same name I'm using in the file-selection page, so the same value has one name across pages. The flag becomes isFileLoaded, which reads naturally in the three Visible assignments. The button ID becomes btnId. I'm not pulling the repeated session lookups into a shared helper and I'm not touching the switch. Either would widen the change past naming and risk changing behaviour on a page that has no automated coverage. The session key strings, the case labels and the early returns stay character-for-character the same.

The edge cases are purely mechanical. Every use of each old name inside its method has to be updated. In reloadFieldMappingFile, both FilePath and FileType are read from the old document before the session entry is replaced, so both references must move to the new name. The control IDs in the case labels are tied to the markup, so they must not change. The other files get the same kind of renames: storedInfos, filePath, itemText, separatorPos, sourceId, menuItem, span and textBoxParent. I need to check that none of the new names shadows a field or another local in the same scope. For example, separatorPos appears in two separate methods of the menu control, which is fine because they are different scopes.

Verification is mostly that the build compiles cleanly. A useful test would still confirm three things. First, the three buttons are visible exactly when a document is in session. Second, RemoteSave returns an empty string and saves only when the file name is empty or matches the loaded document's path. Third, reload replaces the session document with a new one built from the same path and type.